An outline-color tag whose value is not a valid "#RRGGBB" hex colour, such as `<outline-color=#GG0000>`, should not disturb the text. Its value should simply be ignored, leaving the outline colour as it was. The tagged characters should still show with no leftover format, the same way malformed `<color>` values already behave.

In the FlyingText3D command handling, the `Command.OutlineColor` head-tag branch passes the tag data straight to `MathfHelper.HexToColor` and casts the result to `Color32`. Nothing there checks whether the value is well formed. Elsewhere in that file there is probably a `HexToColor` overload with an out parameter that reports success. I'll route the outline case through it and assign `outlineColor` only when it returns true, so a bad value leaves the current outline colour alone. I'd rather do that than fix up `MathfHelper.HexToColor` itself, because other callers may depend on how it behaves now.

For the test, I'll add a case to the existing rich-text test that already covers `#GG0000` and `##0000F` colour tags. I'll append an `<outline-color=#GG0000>o</outline-color>` run to the input string. The test should check that the parsed text gains a plain "o" and that this character, at index 13, reports an empty format, just like the dropped colour characters.